In the settings screen, one mouse click often counts as several. If I hold the left button and move the mouse even a little, an on/off option flips back and forth, and the volume buttons keep stepping the sound up or down. The save button and the confirmation dialog react in the same unreliable way. The same fault appears on other screens that handle clicks. Each press should act exactly once, however the mouse moves while the button is held. Reading the settings file should also release the file afterwards, so a later save of the settings is not blocked.

Every click handler in this settings class checks that the mouse cursor rectangle intersects a target and that `m_state.LeftButton` is `Pressed`. It then tests `m_state != m_Old_State`, which compares the whole `MouseState` value. That value carries more than the left button: cursor position, scroll wheel and the other buttons. So while the button stays held, any movement or wheel change makes the two states differ, and the handler fires again. This explains the symptoms. The `Settings_bool` toggles on `rect_bool_List` flip on every frame where the mouse moves. `rect_Sound_Leiser` and `rect_Sound_Lauter` keep changing `fl_SoundVol` by `fl_SoundVol_Count` until the range guards stop them. `Button_Settings_Speichern` and `Win_Settings_Save.Button_01_Rect` can also fire more than once.

The intent is plainly a click edge: the button is pressed now and was not pressed last frame. I want to say exactly that by comparing `m_state.LeftButton` with `m_Old_State.LeftButton`. Together with the existing `== ButtonState.Pressed` test, this is true only on the frame where the button goes from released to pressed. I considered adding a separate debounce flag or timer, but the code already keeps a previous state for this purpose. Narrowing the comparison fixes the cause without new state. I keep every other part of each condition as it is: the intersect test, the volume bounds `-0.01f` and `1.01f`, and the `ScreenManager.mCurrentScreen == ScreenManager.Screen.Optionen` check.

The same whole-struct comparison appears in other places. These include the save-slot and load-slot handlers and the screen manager's title and main-menu transitions. The screen manager's right-click path into the debug screen should compare `RightButton` rather than `LeftButton`. Those need the same narrowing, or the same multi-fire returns there. The fix only works if the previous state really holds last frame's value when the current one is read. Where it is assigned in this class still needs a look. The load screen's update ends with `mOld = mState`, and I want to check that assignment and the surrounding code before deciding whether it needs to change.

Separately, the settings loader opens `settings.txt` with a `StreamReader` that is never disposed. The handle stays open until garbage collection, and `Settings_Speichern` may then fail when it writes the same file. A `using` declaration disposes the reader at the end of the enclosing try block, including when a parse throws. It also avoids re-indenting the body. This form needs C# 8 or later, so I should confirm the project's language version. If an explicit `Close` comes later in that block, it becomes redundant but harmless.

A test should feed the update sequences of `MouseState` values with the cursor over a toggle. The first case is released, then pressed, then pressed again at a different position or wheel value. That should flip `Settings_bool[i]` exactly once. The second is released, pressed, released, pressed, which should flip it twice. The volume steps should move `fl_SoundVol` by one `fl_SoundVol_Count` per press. After loading, the settings file should be writable straight away.